At startup, the Operation application hooks the registers so that picking a row opens that row's person in the person card, read-only, on the page the register names. This wiring should no longer be set up in startup, leaving startup to build menus and run the main form.

Right now startup adds the "Реестры" menu items and then assigns ShowPersonCallback.CallbackEventHandler a lambda. The lambda creates a PersonOperationWinForm and calls Execute with ExecuteType.ReadOnly, the person, null and the requested page. That lambda is the only use of the Core.Data.Enum namespace in this file. So when I take the assignment out, that using goes with it, and the rest of startup stays as it is: the menu items, NotificationIcon and Application.Run. A related data class only moves IsStolen and IsPsmSvrDiscarded below the Car_Id and IsActive accessors, so nothing there changes behaviour.

The risk is what the registers do once nothing in this startup sets the handler. I still need to check how ShowPersonCallback behaves when the handler is null, whether it skips quietly or throws, and whether another place is meant to assign it. A test should open a register, trigger the show-person action, and pin down that it neither crashes nor opens a card this startup no longer provides.